The proposal session component still targets older shared contracts: string stage keys, the old initialization command field names, the old select-all resolution statuses and the old generation prompt. It needs to move onto the current ones. Two behaviours should also change. When a session has a proposal name, generation should create the OpenSpec change under that name instead of deriving everything from the title. The session's explore-mode setting should also count when planning directions are normalized. Without this the names users choose are ignored, and the recorded options can disagree with what the user picked.

Right now the grain builds its initialization command with `PersistenceMode: "initialization"` and `BundleRequest`. It keys the stage hero and executor maps on `ProposalStageExecutorKeys.Proposal`, `.Execution` and `.Archive`. Generation gets its prompt from `GetOpenspecV1ProposalGeneratePromptAsync(session.Title, locale, omitNonInteractiveHints)`. The options snapshot normalizes planning directions from the direction list alone. The select-all repository scope step switches on `ProjectNotFound` and `Fallback`. Those shared types have moved on. `SessionGrain` already passes a `ProposalStageExecutorKey?` for the stage, so the typed key is the one to use everywhere. My job is to bring this component into line and, along the way, get the two behavioural fixes the renames make possible.

For the stage keys, the mapping is Proposal to `ProposalStageExecutorKey.Generate`, Execution to `Execute`, and Archive stays `Archive`. Each of the three operations uses its key in three places: `ResolveProposalStageSelectionAsync`, `UpdateStageHeroSelectionMap` and `UpdateStageExecutorMap`. All three must agree, or a hero chosen at resolve time would be saved under a different key than the one read back later. Existing persisted state stored under the old string keys probably needs a look, to confirm it still resolves after the switch. The order in generate stays as it is: the message is queued first, then the maps are updated and persisted in the same `WriteStateAsync`, and the status changes after that write.

For the prompt, I'm switching to the new-with-name template. Its first argument is the change name, `session.ProposalName`, falling back to `session.Title` when the name is null or whitespace, so older sessions without a name still get a usable change name. The title is still passed as the second argument. I pass `omitNonInteractiveHints` by name because the new signature probably has optional parameters between locale and that flag, and passing it by position could bind it to the wrong one. If the template is missing it still throws the same `InvalidOperationException`, so failure behaviour does not change.

`ProposalPlanningDirections.Normalize` now also takes `operationOptions.EnableExploreMode`. I pass it straight from the copied options, so the snapshot stored with the queued message shows whether explore mode was on. I'm not re-deriving that flag here, because normalization belongs in that helper and duplicating it in the grain would let the two drift apart.

In the select-all scope step, `ProjectMissing` keeps the "Project '…' does not exist." failure. `QueryFailed` keeps the warning log and the fallback to the saved repositories. Only the names change, not which branch does what. The initialization command is a straight rename to `Source` and `Request`. The correlation id handling, a fresh GUID when blank and trimmed otherwise, is unchanged.

Tests should check several things. Generate with a proposal name must put that name into the prompt. A blank name must fall back to the title. The generate snapshot must carry the explore-mode flag. After generate, execute and archive, the hero and executor maps must hold entries under `Generate`, `Execute` and `Archive`. A `ProjectMissing` resolution must return the error step. A `QueryFailed` resolution must log and fall back. Any other callers of the old `ProposalStageExecutorKeys` constants or the old status names elsewhere will need the same update.